In the Upload missing prices dialog, ticking rows whose prices are not yet on the portfolio service and uploading does not send those prices. The rows show the "not yet held" mark and the Import tick, but the upload step finds nothing to send. Ticked rows that the service does not yet hold should be uploaded with the chosen feed's close, and rows the service already holds should be skipped. Until this works, the dialog cannot fill the gaps it exists to find.

Each row gets a DataFeedInformation per connected feed. Its Image starts as Resources.NONCHECK and later becomes Resources.CHECK or Resources.NONCHECK, depending on whether the service's list has a price for that date. When uploading, the code picks the rows to send with `y.Import && y.Image == Resources.NONCHECK`. That is a reference comparison, and the resource accessor builds a new Bitmap on every read. So the image stored on a row is never the same object as the one read at comparison time. The filter never matches, and missedDatas stays empty whatever is ticked.

My fix is to read the NONCHECK image once into a readonly field, `_nonCheck`, and use that one instance everywhere: the initial assignment, the CHECK/NONCHECK choice, and the filter. Reference equality then works again. It also stops every row from allocating its own NONCHECK bitmap. I could instead add a boolean "held on service" flag to DataFeedInformation and stop testing the picture altogether. That is cleaner, but it touches the type and its other users. The cached instance keeps the change inside this helper. CHECK can keep being read fresh, since nothing compares against it. One thing to check is whether the grid or anything else disposes the row images. A shared instance must not be disposed while other rows still use it.

The test should pin down the real behaviour. Use the IB feed and register a few AAPL.O dates as missing. Put a price for one of them on the service, tick the rows, and upload. Then assert that only the dates not already held reach the service.